This is a small cleanup in the Word ribbon code, and the Excel ribbon gets the matching fix. In `checkLogin`, `button3.Visible` is assigned twice in the same chained statement. That duplicate hints at a missing button or a typo. `getAllTextFormatXML` builds its XML into a local variable only to return it on the next line. The code should be tidied with no change in behaviour, so readers stop wondering what was intended.

`checkLogin` chains `button4.Visible = button3.Visible = button3.Visible = button2.Visible = isLogin`. The repeated `button3` does nothing harmful, because it just writes the same value again. It still reads like a typo for some other button. The comment above it says every button except login and settings depends on the session. Before I drop the duplicate, I should check that no other button was meant to be in that chain. For now I'll keep the set as button4, button3 and button2, so visibility behaviour stays exactly the same. The Excel ribbon has the same line, so I fix both together and keep the two add-ins consistent.

In `getAllTextFormatXML`, the local `xmlStr` is declared, assigned and then returned. Returning the concatenation directly is clearer. The tag order a through p and the escaping of each field stay untouched, because the comment says the positions matter to the page that reads this XML. No test needs new expectations. A quick check that the XML string comes out byte-identical, and that the buttons show and hide on login and logout as before, is enough.